The EventManager's check for whether dialogue text has finished is named IsRedingEnd, a misspelling of "reading". Similar typos appear in names across the scripts. The wanted outcome is correctly spelled identifiers, so the code is easier to read, search and maintain, with no change in behaviour.

In EventManager, the private method IsRedingEnd checks speakTextManager.IsReading to decide whether the current dialogue line has finished. The event-trigger guard calls it together with DoingTimeline(), isChoosing and isWaiting. The misspelling makes the method hard to find when someone searches for "Reading", and it reads like a mistake. I am renaming it to IsReadingEnd and updating its one call site in that guard. The method is private and not serialized, so a rename inside this class should be enough. I will still search the project for the old name in case anything references it as a string.

This is one part of a wider spelling cleanup that also fixes BarrageAvaible, AttackAvaible, charcterName, targetOnject and pointLoaction* elsewhere. Those are private or protected fields or parameters, so renaming them should leave serialized data unaffected. No new test is needed. It is enough that the project compiles and that event dialogue still blocks new triggers until the text finishes.